When the RTX advanced-group plugin's setupPlugin.bat is missing but the .rpi file is there, SetupExpand still says it started the plugin installer, yet nothing runs. It can also hang waiting on a chatty child. It should only report a start when the installer truly ran, and it should never stall.

Right now the plugin branch checks only File.Exists(setupPath), the .rpi file. What it actually runs is batSetupPath, the setupPlugin.bat next to it. When the .bat is absent, RunSetupExpand does nothing, yet "启动RTX高级群插件安装程序" still prints. The fix is to require both files in the same condition. That way a missing .bat falls through to the existing manual-install message, just as a missing .rpi does. A test should delete each file in turn and check that the manual-install path is taken.

RunSetupExpand also sets RedirectStandardOutput to true but never reads the stream. A child that writes enough to fill the pipe buffer then blocks, and WaitForExit waits forever. I could drain the stream instead, but nothing uses that output. Turning redirection off lets the child write straight to our console, which is simpler. It also means a test that reads SetupExpand's own output can see the child's lines, so the plugin test can assert that the child's output appears along with the start message.